The example program's log demo is misleading. After writing an Info line it prints only where that line should have gone, and it never reads the file. For the error record it prints the first line of ErrLog.txt, which on any run after the first is an old entry. The demo should echo the entry each call actually just wrote, so users can see the logging work.

In Main, after Log.Log.LogInfo the program prints a hard-coded path built from "LctLog\\Log\\Log\\" plus today's date and ".log", and it never opens that file. After LogHelpers.RecordErrorInfo it reads all of Log\ErrLog.txt, trims it, splits on '\n' and takes element [0]. Both files are probably appended to across runs, so index 0 is the oldest record, not the one just written. Both outputs should instead show the final line of the file. I'll add a small LastLine helper that calls File.ReadAllLines and returns lines[lines.Length - 1], and use it for both files. ReadAllLines already drops line endings and copes with \r\n, so the manual Trim and Split go away.

For the daily log I'll build the path with Path.Combine from AppDomain.CurrentDomain.BaseDirectory, since the comment puts LctConfig beside the program. ErrLog.txt stays a relative "Log" path as before, so it still depends on the working directory. LastLine assumes each file is non-empty. It also assumes a record is a single line. If RecordErrorInfo writes a multi-line entry or ends with a blank line, only its last line shows, which probably still needs a look. A check should run the example twice and confirm the second run prints the fresh entries.